The production batch model exposes too little of its batch. It has no way to read the batch and trade lot codes, the production, start and best-before dates, the packing center, or whether finished goods are confirmed. It also can't say which product batches belong to it or whether any eggs or boxes were counted for it. Terminal screens need this, for example to wait for finished-product confirmation before acting on a batch.

Today ProductionBatchModel wraps a ProductionBatch together with its run. Besides its existing members, it answers whether a supply's egg production system, producer code or lay date differs from the batch. Screens that show or close a batch, such as the new dialog that waits for finished-product confirmation, probably need the batch's own fields. Today they would have to reach through to the entity. I'll add simple pass-through getters: BatchCode, TradeLotCode, ProductionDate, StartDateTime, BestBeforeDate, PackingCenterLocation and FinishedGoodsConfirmed. I'll also add IsAwaitingFinishedProductsConfirmation, which combines the existing IsAwaitingConfirmation with !FinishedGoodsConfirmed.

Product batches are held under the run's products, not under the batch. So ProductionRunProductBatches flattens ProductionRun.ProductionRunProducts and filters on ProductionBatchId. It guards against a null Id so that a new, unsaved batch doesn't match product batches that have no batch id. I want two output checks. HasAnyProductionRunSupplyBatchWithOutput is true when cracked or dirty counts are positive. HasAnyProductionRunProductBatchWithOutput relies on ReportedQuantity, which is the number of boxes the grader labeled, not confirmed boxes. Labeled boxes are output even before confirmation. Tests should pin down the Id filter, with a null Id matching nothing. They should also pin down that a batch that is awaiting confirmation but already confirmed is not reported as awaiting.